The bound collection holds items of a type called Point, and in this namespace that name is ambiguous or collides with other point types. The entries are really labelled positions: a label plus three coordinates. The collection should hold a clearly named type that says this, so readers and callers are not misled.

Right now BoundList derives from ItemCollection<Point>, its AddItem takes a Point, and the copy loop builds each bound with new Point(k.i[i].f, k.i[i][0], k.i[i][1], k.i[i][2]). So a "point" here is a label f plus three coordinate values. The name Point easily clashes with geometry or drawing types of the same name and hides the fact that each entry carries a label. I want to rename the element type to PositionedLabel and change the collection's generic argument, the AddItem signature and the construction in the copy loop together. The constructor arguments stay the same, so nothing else in the copy loop changes.

Keeping a Point alias would leave the ambiguity in place, so I prefer the rename. The indexer on BoundList, which returns poi, probably also needs its type updated. Other files that construct Point for bounds, read BoundList items or serialize them need a look too. A test should fill a BoundList through the copy path and check that each item's label and three coordinates match the source.